The two plane-projection routines in the track projection code are hard to read and review. Their locals carry meaningless names like num, num2, num3 and plane3D2, so you cannot tell the iteration counter from the signed distance or the step size without tracing every assignment. The comments explain intent, but the code does not match them by name. I want these methods to read clearly, with each local named for what it holds, so the convergence and bail-out logic can be checked at a glance. Behaviour, results and iteration counts must stay exactly the same.

There are two iterative solvers. The first starts from `_fastProjection.Project(point, perpendicularToGradient: true)` and evaluates the local track at that station. It builds a plane relative to the track from `PlaneRelativeToFixedSide` and `FixedSide`, then loops while the point's signed distance to that plane is at least `ProjectionPrecision`. On each pass it converts the distance into a station offset with `AdjustSignedDistanceToStationOffset`, moves the station and re-evaluates. The second solver works against an absolute plane. It measures the signed distance of the track centre, divides its negation by the dot product of `DirectionForward` with the plane normal, and clamps to `localBeginStation`/`localEndStation`. It gives up if that dot product is below 0.5 in magnitude or if a clamp has happened twice. Both stop after `MaxIterations` and hand the step count to `LocalTrackPlaneProjectionResult`.

The logic itself is fine. The problem is that every local is anonymous. In the first method `num` is the iteration count, `num2` the signed distance and `num3` the station offset. In the second, `num` is again the iteration count but `num2` is now a clamp counter, `num3` the distance, `num4` the dot product and `num5` the step. The same name means different things a few lines apart, and that is exactly where a reviewer will misread the clamp-twice rule or the iteration cap. `plane3D` and `plane3D2` are no better: one is the fixed-side template and the other the plane rebuilt each pass.

So I'm doing a pure rename, and I'm keeping the names consistent across both methods. `iterations` is the counter passed to the result and `signedDistance` is the quantity the loop drives to zero. In the first method, `stationOffset` is the per-pass correction and `planeRelativeToFixedSide`/`relativePlane` are the template and the rebuilt plane. In the second, `directionDotNormal`, `stationStep` and `clampCount` describe the Newton pieces. I considered going further, for example extracting the shared loop skeleton or naming the 0.5 threshold. That would change structure rather than just readability and make this harder to verify as a no-op, so I'm leaving it for a separate change.

The edge cases to protect are ones where a careless rename could swap variables. The counter is pre-incremented before the `MaxIterations` comparison, so the count must stay zero when the first guess is already within tolerance. The result must still receive the last rebuilt relative plane in the first method, not the fixed-side template. In the second, `clampCount` must keep accumulating across passes rather than reset, so that one clamp at each end, or two at the same end, still ends the search. `localStation` in the second method is a loop-scoped local that shadows nothing and stays as is.

Nothing outside these two methods should need to change. Only locals are renamed, while the signatures, fields such as `_fastProjection` and `_localTrack`, and the result constructor stay untouched. The existing comments describe the behaviour in terms that now match the new names, except the 60-degree note, which has the angle backwards: a dot product below 0.5 in magnitude means the track runs more than 60 degrees off the plane normal.

The existing tests should pass without edits, and I'd make sure they pin down the behaviours a rename could break. A point already on the plane should yield an iteration count of zero. A crossing beyond the track end should fail after the second clamp. A track nearly parallel to the plane, with the dot product below 0.5 in magnitude, should fail. A case that does not converge within `MaxIterations` should return false with a null result. Comparing the returned station and iteration counts before and after on a few representative points would confirm the change is behaviour-neutral.